After a content download in the download menu, the game reloads its master data, but its localized texts do not reload as real tables. Text lookups can then give stale or empty strings. The texts should reload fully after a download, and the menu should wait for that before finishing.

Today the download menu's coroutine releases and reloads master data and waits on MasterLoadManager.IsDataLoadComplete. It then calls TextLocalizer.GICMAGMDNHH and TextLocalizer.DDNHGHNJBED, and waits on TextLocalizer.GJMJJGEHFAI. It is unclear what those do, and TextLocalizer itself offers only a GetText stub that returns default. I am giving TextLocalizer real per-category tables behind ReleaseTexts, LoadTexts and IsTextLoadComplete, so every caller has to move to those names. That means this menu and Splash, and probably other callers that still need a look.

The order stays release, then load, then wait until IsTextLoadComplete, then the one-second pause and m_OnComplete. The completion check depends on a pending-load counter, so every category's coroutine has to decrement it even when its file is missing or its JSON fails to parse. Otherwise the menu would wait forever. A test should pin down that a download reload finishes, that lookups after it see the new text, and that a missing category still completes with defaults.